Two locals in the NineSlice component have misleading names. A SpriteRenderer is called `sprite`, and the Transform array in the cleanup routine is called `sprites`, which reuses the name of the sprite array. This makes the code easy to misread. The names should say what the values hold, and ThreeSlice should match, with no change in behaviour.

In the loop that builds the pieces, each piece gets a SpriteRenderer stored in a local named `sprite`, and then `sprite.sprite = sprites[i]` assigns it. The same word stands for a renderer, its sprite property and the sprite array, probably a field. Later, the cleanup method declares `Transform[] sprites` from GetComponentsInChildren. That hides the array name inside that method even though the collection holds transforms, not sprites. Nothing is broken today, but a reader can easily think the cleanup touches the sprite array. I rename the renderer to `spriteRenderer` and the transform array to `children`, which reads naturally with `foreach (Transform child in children)`.

The renames are purely local, so the bounds read into `sizes[i]` stay the same. The cleanup logic also stays the same: it destroys only direct children named "NineSlicePiece". ThreeSlice has the same cleanup pattern with the same misleading `sprites` local, so I rename it there too for consistency. Its check for "slicedObject" stays as it is. A test only needs to confirm that behaviour is unchanged. Clearing should remove a component's own pieces while keeping other children and the pieces of a nested instance. The piece sizes should still match each sprite's natural bounds.